Running the installer's config step a second time, for example on a reinstall or an upgrade, appends another PluginLoader block to the config file. The file ends up with duplicate sections. A rerun should leave one module list, each module listed once, and a config the server still loads.

Today InsertModules builds a PluginLoader element holding IMEXModules and adds it under the configuration root whenever that root exists. A second run therefore leaves two PluginLoader sections. Configuration sections generally can't repeat, so the server's plugin loader probably fails to read the file or sees stale entries. The fix is to look for an existing PluginLoader/IMEXModules under configuration first. If one is found, I remove any add entries whose key matches a key being inserted, then append the new elements, so each key appears once. If none is found, the root gets the whole block as before. When the configuration root is missing, nothing is inserted and the file is still saved, unchanged from now. I prefer merging over deleting and rewriting the whole block because it keeps entries for modules not selected this run.

The test should start from the real CompassExport.exe.config rather than a bare root and run InsertModules twice with opc and vdau set. It should check that the IMEXModules keys are I-OPC, O-Database, I-VDAU, with O-Database once. Then it should load the file as the server would, in a separate AppDomain through PluginHandler, and confirm the expected plugins come up. The shortcut code builds its target from CodeBase by substring. That is brittle, and it needs to become Location with Path.Combine.